Under Mono, clearing the error marks on the Bluetooth Basic Settings, Security and Low Energy pages affects every control on the page, not just the few the handlers actually flag. On Mono, each control that is given a mark, even an empty one, gets an extra window added to its parent, so a single Read, Write or Clear fills these pages with needless windows. Clearing should touch only the controls that can actually carry an error mark. Error marks should still appear and disappear exactly as they do now on all platforms.

Today ReadBasicSettings, WriteBasicSettings and the basic-settings clear routine all start or end by calling ClearErrors(tabPageBasicSettings). ReadSecurity, WriteSecurity and the security clear routine do the same with tabPageSecurity, and the three Low Energy advertise/scan handlers use tabPageBLE. ClearErrors probably walks the whole tab page and calls errorProvider.SetError(control, "") on every control it finds. On Windows that costs nothing. Under Mono, though, each control the ErrorProvider is told about gets a window added to its parent, even when the message is empty. So one click on Read adds a window for every label, button and panel on the page, and most of those controls can never show an error.

My fix is to clear only what can actually be marked. I'll add a small helper, ClearErrorMarks, that takes a params array of controls and sets an empty error on each one. Each page then gets its own list. For Basic Settings, BasicSettingsMarked holds the mode combo box, the LE group box, the class-of-device and name text boxes, and the connectable, discoverable, pairable and master/slave policy group boxes. For Security, SecurityMarked holds groupBox8 (its name doesn't say what it holds, but it is one of the things the handlers mark), the PIN text box, the security type combo, the pairing button, the bond and unbond text boxes and the bonded-devices combo. The BLE handlers mark only the advertise and scan text boxes, so those two are passed directly.

I could instead keep walking the page and skip controls that have no current error. I don't think that works. Asking ErrorProvider for a control's error may itself register the control, and walking still touches every control. An explicit list keeps the number of marked controls fixed and small. Building the lists as properties also keeps them next to the code that marks those controls, which makes them easier to keep in step.

The main risk is a list that leaves something out. If a handler calls WriteBluetoothValue or sets an error on a control that isn't in its page's list, that mark would never be cleared on the next Read or Clear. So before I settle the lists I need to check every place in the Basic Settings and Security handlers that passes a control to be marked, including any radio-group validation that marks a group box instead of a radio button. I also need to check whether ClearErrors is still used elsewhere. If it is, those pages probably have the same Mono cost, but they are outside this task.

The test suite needs matching updates. The Bluetooth tests now switch to the right tab before touching controls: Basic Settings, Security, BLE and the S-register page under tabPageBluetooth, Optimization under tabPageCommon, and GATT Server. That way the controls are on a shown page, as they would be for a user, and no test relies on marks being set on hidden controls. I'll add a Show call at each place where a test moves to a different page.

The tests should confirm that a failed write marks the right control. On BLE, that means the advertise text box gets an error and the scan text box stays empty, and the mark is gone after the next Read or Clear. For Basic Settings and Security, a forced failure should leave an error on the expected group box or text box, and the clear routines should reset it. The rest of the page's behaviour, such as unchecking the radios and emptying the text fields, should stay the same.